Groups sometimes decide wrongly which logic and event nodes they contain. A node that sits visibly inside a group's rectangle can be left out, or a node outside can be counted in. Nodes should count as contained exactly when their on-canvas area overlaps the group's rectangle, so that groups behave as the user sees them.

When the group collects its contained nodes, it walks the logic nodes and the event nodes. It adds each one whose `GetRect()` overlaps `groupRect`. The result disagrees with what is drawn. Probably `GetRect()` does not give the node's current position in the same graph space as `groupRect`, or it gives a size that is not the laid-out size. This gets more likely now that pasting, attached event nodes and auto-added event nodes create and move nodes through other paths. I plan to build the rect directly from `GetPosition()` plus `layout.size`, because those track the node as it is placed and rendered. That seems better than changing what `GetRect()` returns, since other callers may rely on it and I still need to check them.

Both loops need the same fix so that logic and event nodes are judged alike. One edge case: a node that was just created may not have been laid out yet. Its `layout.size` could then be zero or NaN, and with a zero size the rect can only overlap when the position falls inside the group, so I should confirm when this runs. A test should place one logic node and one event node inside a group and one node outside it, including a pasted node and an auto-added event node. It should assert that the contained set holds exactly the inside nodes.